In the multi-battle start sequence, the methods that should run once the player and enemy move tweens finish never run. The onStart callback is therefore never fired and the attack never begins. The tween completion handlers need to be hooked up so the sequence continues.

The start routine stores onStart and playerWin, resets playerTween and plays it forward, but nothing subscribes OnMovePlayer or OnMoveEnemy to the tweens' onFinished lists. The doc comment on OnMovePlayer even hedges that it is "meant to run" when the move ends. The handlers are probably only reached when something in a scene or prefab wires them, and that wiring seems to have been lost across the project. The same gap appears elsewhere, with loader.onLoad and anim.onFinished handlers not attached before Load or Play. I bind them in code right before playing, using EventDelegate.Set rather than Add. Set replaces whatever is in the list, so calling the start routine repeatedly never stacks duplicate callbacks. That matters because the tween is reset and replayed every time. The trade-off is that Set would drop any inspector-assigned delegate. That seems acceptable here, since these handlers are the intended listeners.

I bind the enemy tween in the same place, so its handler is ready before the player's handler starts the enemy move. I also update the comment to say OnMovePlayer runs when the tween ends. A test should start the sequence twice and check two things: onStart fires exactly once per run, and OnMoveEnemy fires once after the enemy tween completes.